The garden's harvest countdown misbehaves after the garden data is refreshed more than once. Every time fresh harvest data arrives, another countdown starts, while the older ones keep running. The countdowns then fight over the shared remaining time and the displayed text, so the timer can show wrong values or reset itself. When a countdown finishes it also restarts itself, so the number of running copies keeps growing. Only the countdown from the latest harvest data should stay alive, and older ones should stop quietly.

When the harvest result arrives, the code sets m_remainHavestTime from second_to_harvest and launches UpdateHervestTimer through CoroutineAgent.Execute. Nothing stops a coroutine launched earlier. Each one captures its own startTime and startRemainTime and keeps writing m_remainHavestTime and TextSecondToHervest every frame, so two live coroutines overwrite each other with values from different baselines. Each coroutine that gets past the loop zeroes the time and launches a fresh UpdateHervestTimer, so the extra copies never go away. The copies waiting in the opening "while remaining <= 1" loop pile up as well.

CoroutineAgent.Execute probably returns nothing I could use to stop a coroutine, and I'd rather not change that helper. So I'll use a generation counter instead. A new int m_timerId is incremented right before each launch from the harvest-data path. Each coroutine records the value at start and leaves with yield break once the value has changed. The check has to sit in three places: inside the opening wait loop, at the top of each iteration of the main countdown loop, and just before the completion block that resets m_remainHavestTime to 0, clears TextSecondToHervest and relaunches. That last check stops a stale coroutine from wiping the new timer's state or spawning another copy.

The relaunch at the end deliberately does not increment the counter, so the chained coroutine belongs to the same generation and keeps working. A test should feed the harvest-data path twice in a row. It should then confirm that only the newer countdown writes TextSecondToHervest, and that only one coroutine restarts when the countdown reaches zero.